When no per-user diagnostics settings are loaded, the diagnostics collector's initialisation throws a null reference. That happens in the step that combines global flags with user flags, and again when error logging starts. The collector should instead treat missing user settings as "disabled" and keep running. Separately, the Redis SSL option ignores its own setting and follows the exception-tracking setting, so users cannot turn SSL on or off for Redis on its own. Both should behave as configured.

Right now the initialisation block sets DiagnosticsEnabled, ErrorLogsEnabled, PerformanceWarningsEnabled and PerformanceCountersEnabled. Each one is the global boolean from CSettingsFactory combined with `&` against the matching property on UserSettings. That property is read with no check, so when UserSettings is null the whole block throws before PrirenorDiagnostics.StartBackgroundServices is reached. The error-log Start method has the same problem. It reads DiagnosticsSettings.UserSettings.ErrorLogsEnabled directly to decide whether to return early.

My fix is to guard each user-side operand with a null check, so a missing UserSettings counts as false. I considered substituting a default UserSettings object, but that would mean guessing defaults and would hide the fact that nothing was loaded. I also considered letting a missing UserSettings fall back to the global value alone. I prefer the conservative choice: without a user opt-in, these features stay off. I keep the non-short-circuit `&`, because the global lookup is cheap and the parenthesised user operand already short-circuits internally. In Start, I return early when UserSettings is null, the same as when error logs are disabled. Other direct reads of UserSettings elsewhere probably need a look too.

The Redis fix is a copy-paste bug. RedisUseSSL reads the "AvoidTrackingExceptions" key, which really belongs to the next line. It should read "RedisUseSSL" and keep its default of true.

Tests should cover three things. First, initialisation with null UserSettings completes and leaves all four flags false. Second, error-log Start returns quietly in that case. Third, setting RedisUseSSL independently of AvoidTrackingExceptions changes the resulting RedisUseSSL value.